The password fields in the user management backstage (old password, new password, confirm password) don't get their values through to the view model. Changing a password can't work until what the user types reaches the view model, the same way the backup export and import password fields do.

The user management backstage code-behind only sets its DataContext to a new UserManagementBackstageViewModel. WPF's PasswordBox does not expose Password as a bindable dependency property, so the XAML can't bind the three password fields to OldPassword, NewPassword and ConfirmPassword. The view model never receives the typed values. I handle PasswordChanged in the code-behind and copy the box's Password into the matching view-model property. This follows what I'm doing for the backup view's export and import passwords, and it avoids adding an attached-property helper just for this.

The handlers cast DataContext directly. That is fine because the constructor always assigns this view model, but it would throw if someone replaced the DataContext. The XAML still has to wire each PasswordBox's PasswordChanged event to the right handler, and the view model needs settable properties with those names; both are worth checking. A test should confirm that typing into each box updates only its own property.